When a body with a limited HingeJoint2D is flipped, its hinge limits come out inverted, with min greater than max. The joint then ends up constrained to the wrong range or behaves erratically. After a flip the limits should mirror the original range and stay properly ordered.

Right now Flip negates each hinge limit in place: min becomes -min and max becomes -max. Mirroring the body does reverse the sense of rotation, so negating is correct. But it also reverses the order. A range of, say, 10 to 60 becomes -10 to -60, so the new min sits above the new max and the mirrored interval isn't represented correctly. The fix is to negate and swap: the new min is the negated old max and the new max is the negated old min. That keeps min ≤ max and gives the exact reflection of the allowed arc. I'll update the summary comment to say this too.

This only applies when hinge.useLimits is set, which is already checked. A symmetric range like -30 to 30 comes out unchanged only with the swap. Any range with min below max is where the bug shows. Flipping twice should bring back the original limits. A test should assert that after one flip min ≤ max and the values equal the negated, swapped originals, and that a second flip restores them.